The LibraryPage code still targets .NET MAUI: its imports, the `ContentPage` base and the `Colors.Red` value are all MAUI. The app builds on Xamarin.Forms, so this partial does not compile alongside the rest of the project. It should compile against Xamarin.Forms and share the base class the other LibraryPage partials use.

This partial of LibraryPage imports `FFImageLoading.Maui` and derives from plain `ContentPage`. The group-name label takes its red from MAUI's `Colors` class. The other LibraryPage partials are being moved to Xamarin.Forms and to `ContentPageBase<LibraryForm>`. C# requires every partial declaration of a class that names a base class to agree on it, so this file has to switch too. I add the `pelriTia.MobileApp.Forms.UserModules.Library` namespace for `LibraryForm` and import `Xamarin.Forms`. I swap FFImageLoading to its `.Forms` flavour and use `Color.Red`, because Xamarin.Forms has no `Colors` class.

The label still reads `DescriptionLabelStyle` from `Application.Current.Resources`. That key probably needs a check in the Forms resource dictionaries. The rest of this file may hold other MAUI-only APIs, such as `RowDefinition(GridLength)` constructors. Those should get the same treatment as in the sibling partial. A build of the project is the real test. After that, the label should still show red, end-aligned text.